In the catch-block fallback that inserts a row into PRFM_ASMNTSCHDETAIL, a local variable, hasil2, only holds the result of ExecuteNonQuery before it is returned. This is clutter. The branch should return the insert result directly, with no change in behaviour.

Inside the catch block, the method builds sql3 as an INSERT into PRFM_ASMNTSCHDETAIL. The parameter names come from db.BuildParameterName, ending with CompanyID and SendEmail. It then runs CreateInsertCommand(db, sql3, msc) through db.ExecuteNonQuery, stores the int in hasil2, and returns it right away. The variable is never read anywhere else, so it adds a declaration and an assignment for nothing. I'll drop hasil2 and return the ExecuteNonQuery result directly.

The SQL text, the parameter order and the command creation all stay as they are, so the affected-row count the caller gets back is identical. Any exception from ExecuteNonQuery still escapes the catch the same way. I'm leaving the surrounding try logic alone, since this is purely a tidy-up. No new test is needed beyond existing coverage. If one exists for this fallback, it should still confirm that the returned count equals the number of rows the insert affects.